When a type is resolved through the service provider in the DalvoVik resolver, scoped or transient disposable services come back already disposed. That happens because the temporary scope is torn down before the caller uses them. Callers need the returned service to stay usable.

Right now the method creates a scope from _serviceProvider inside a using block. It calls GetService(t) once to check for null and a second time to get the value it returns. The using block then disposes the scope, and disposing a scope disposes any scoped or transient IDisposable it created. So the caller gets an object that is already dead. The double call also means a transient is built twice, and the first instance is thrown away.

I'll resolve the service once and keep the result. If it isn't null, I return it and leave the scope undisposed. Only when nothing resolves do I dispose the scope and fall through to the Activator.CreateInstance path. This trades a possible leak of the scope for a usable service. Nothing here takes ownership of the scope later, and I should probably check whether callers expect to dispose what they get. The comment needs rewording to match the new behaviour. A test should resolve a scoped IDisposable, check that it is not disposed when returned, and check that an unresolvable type still reaches the Activator fallback.